When the vehicle touches obstacles more than once, for example several collisions in a row, it starts its crash sequence again on each hit. The crash routine should run only once per vehicle, so that what comes after a crash is not repeated.

Today the collision handler spawns the fxCrash effect at the first contact point, lowered by 2.5 units. It then starts CrashCoroutine on every qualifying collision. Nothing records that a crash has already begun. A second hit while the coroutine is still running, or after it has finished, therefore starts another copy. Whatever the coroutine does, probably sounds, health or end-of-run handling, then overlaps or happens twice.

I am adding a private bool crashed field. The coroutine starts only when the field is false, and the field is set before the coroutine starts. I considered StopAllCoroutines and restarting, but that would reset a crash already in progress. The field is never reset here. If vehicles are reused without being destroyed, that still needs a look. I am leaving the effect spawn unguarded, so every impact still shows fxCrash. A test should hit the vehicle twice and check that the crash outcome happens only once.